Two display problems. After copying Google contacts into the local file, the file is saved and reopened, and the Google tab then stops listing the loaded Google contacts along with their columns. Separately, copying an address on Mono leaves the status bar showing the old address count. Both should stay correct.

The save path calls ConnectSQLDatabaseAsync on _databaseFilePath to reopen the file. That reopen rebinds contactDGV to the file's contact set, so the Google contacts that were already loaded vanish from the tab, and the column setup goes with them. If _allGoogleContacts is set, I rebind contactBSource to it, set it back as the grid's source, and run ApplyColumnSettings again. I don't touch the reopen itself, because it has to refresh the address side. The test should save and then switch to contactTabPage. It should check for two rows, the status text "2 Google Kontakte", and a visible Nachname column.

On Mono the grid raises no RowsAdded when a row is added to its bound list. AddressBindingSource_ListChanged only updates the save button, so the status never gets refreshed. When the change type is ItemAdded, I also call AddressRowsChanged. The status code counts _context.Adressen.Local, and an added row probably reaches Local only after the list has reported it. So it has to count Local.ToBindingList() instead. The copy test should check for "5 Adressen".